The export-format code that picks and frees custom fields calls vector helpers with opaque names like enu, ens, env, enw and ent. Someone reading ApplyCustomFields or DestroyExportFormat can't tell which call gives the size, which one indexes, which one appends and which one frees. That makes the field-selection logic hard to review or change. These call sites should read as plainly as the helpers they use, with behaviour unchanged.

ApplyCustomFields treats the memory at offset 4 of the format as a vector of CField pointers. It builds a second vector on the stack from three ints. Each requested index that is below the count and whose slot is non-zero gets copied over, and the source slot is zeroed. The code then deletes every slot that is still non-zero, frees the original buffer and copies the three words of the new vector back in. DestroyExportFormat deletes every field and then frees the buffer.

The problem is only the naming. Working out that enu is size, env is element access, enw is push_back, ens is init and ent is destroy means reading each helper's body. I rename these helpers where they are defined, along with their siblings: fil, eod, eoc and eoe. The SymbolInfo vector helpers get names in the same style, and both files then read alike. Wrapping the calls in new aliases would leave the short names in place, so I don't do that. The bodies stay the same: size is still (end − begin)/4, and destroy still frees only when begin is non-null and then zeroes all three pointers.

Every caller has to move together, including PushBackExportField's calls to the reserve helper and ReserveSymbolInfoVector's call to the size getter. The unchanged cmg and the first-element accessor probably have other callers that still need a look. No behaviour changes. A test should still confirm that ApplyCustomFields keeps the requested fields in request order, skips out-of-range or duplicate indices, and deletes only the fields that were not chosen.